The method that builds the final description text, keeping the leading part and the impediment block from an Azure DevOps work item, uses the throwaway names `aux` and `aux2` for its normalized strings. This makes the filtering logic hard to follow. Rename them so each one says what it holds, without changing how descriptions are filtered.

Right now the method splits `description` at `indice`. The part from `indice` on becomes `txtImpedimento`, and if `indice > 0`, the part before it becomes `txtIncial`. Each part is then passed through `TextoHelper.RetirarTagHtml`, has "&nbsp;" and spaces stripped, and is lowercased. The results land in `aux` and `aux2`. Those names say nothing. A reader has to trace back to see that `aux` is the tag-free impediment text, checked for the "incluídodia:dd/mm/xxxx" placeholder, and that `aux2` is the tag-free leading text, checked with `String.IsNullOrWhiteSpace`. I'll rename them `impedimentoSemTags` and `inicialSemTags`, in Portuguese to match `txtImpedimento` and `txtIncial`.

This is a pure rename. The normalization chain, both conditions and the order in which `textoFinal` is built all stay exactly as they are. So an unfilled template block is still dropped, and leading text made only of tags or spaces is still skipped. The variables are local, so nothing else in the project needs to change. Any existing tests over this method should pass without edits. If there are none, one worth having would check both branches: a description still holding the placeholder, and one with real impediment text.